When a close order is split by day on an exchange where close-today and close-yesterday differ, an order that today's holdings alone can cover (or, on the other path, yesterday's) is handled as if that volume were already used up. It should go out unchanged.

The split logic handles two cases today. The first branch fires when the day's volume covers the order only in part. It sends one part against that day's volume and a second part, built with GetNewSendOrderArg, for the rest, sized from the cached volume such as closeYesTodayCache. Every other case drops into the final else, whose comment says the day's volume "was already used up before this" order. So an order that closeTodayVolume (or closeYesTodayVolume) covers whole is probably treated like the used-up case and rerouted or rejected, even though nothing needs splitting. I will add a middle case to both the close-today and close-yesterday paths. When that volume is still above zero and the partial branch has not fired, the original order goes into orderArgs unchanged. I prefer this to reshaping the partial-split condition, because it leaves the split and used-up paths exactly as they are.

A test on the SHFE variety in KeyboardMouseOrderTests should pin three things. A close that today's holdings cover whole goes out as one order with the full quantity and offset. A partial cover still splits in two. A used-up day still takes the else path. The same three checks are needed for the yesterday side.